When a message whose header already records parser errors is processed again and now parses cleanly, the header still reports the old parser errors. Headers loaded from storage also do not persist later status changes. The header should always reflect the latest parse result.

Right now the flow only touches the parser-error fields on statusHeader when HadParserErrors() returns true. In that case it sets the flag, copies the errors and calls SetStatus("Parsed With Errors"). When a parse is clean, nothing clears those fields. A header that comes back from the store carrying earlier errors therefore keeps them. I could add an else branch that resets both fields, but I prefer to assign HadParserErrors and ParserErrors every time from the current envelope, with ParserErrors set to null when there are no errors. Then both fields describe only this parse, and the status branch reads the flag that was just set. If the envelope is null, the block is skipped and the fields stay as they were. That path probably needs a look.

The second half is on the storage side. When a header is read by id, it is marked as saved, so SetStatus writes its later changes instead of dropping them. A test should reprocess a stored header that had errors using a clean message, then check that the flag is false and the errors are null. A second test should check that a message with errors sets the flag, the error list and the "Parsed With Errors" status.